The drone strike code is harder to read than it should be, and the compiler warns about it. The rectangle that limits where a tap or click can call in a strike has a generic name that says nothing about its role. Three of the hit branches store the spawned explosion in a local that is never used. The touch path casts the touch position for no reason. I want this part cleaned up so the warnings go away and the names describe what things are for. Strikes, counters and explosions must behave exactly as they do now.

In drone view, while isHiting is set, the per-frame code builds a rectangle covering the screen except for the rightmost 100 pixels. It only accepts a strike input inside that rectangle: a left mouse click in the editor, or the end of the first touch elsewhere. On a strike it sets isDrop, sets mytime to three seconds ahead, and casts a ray from SDroneMoving.gamePlayCam. Then it checks the collider tag. Machine guns raise machineGunDestroyedCount, enemy tags raise tankDestroyedCount, and cannons, the rocket launcher and oil tankers update nothing. In each of these cases it spawns droneExplosion at hitPosition and deactivates the object that was hit. On a miss it spawns the explosion and destroys it after 2 seconds. Every branch sets isTime.

None of this is broken. The trouble is readability and compiler noise. The rectangle is called MyRect, which says nothing about its purpose, so I'll rename it strikeArea, since it is the region where a strike may land. The three target branches each declare a GameObject Obj from a cast Instantiate call and never use it, which gives unused-variable warnings. The same name also appears in four sibling blocks, which makes them look more alike than they are. In the touch path, the touch position is cast to Vector3 before it goes to ScreenPointToRay. Vector2 already converts to Vector3 implicitly, so the cast only adds clutter.

For the target branches, I'll call Instantiate and drop both the local and the cast. The miss branch is the only one that needs the reference, because it passes it to Destroy with a 2f delay. There I keep the local and rename it explosion. I'm leaving the cast in that branch. Destroy accepts any Object, so the cast isn't strictly needed, but it keeps the variable's type clear and costs nothing.

The code suggests a bigger refactor: the long tag comparisons could become tag sets or a helper, and the four branches could share one spawn-and-deactivate routine. I'm not doing that now. It would change how the tag checks are laid out, and checking that no tag moved between groups is easy to get wrong in a change meant to be purely cosmetic. Renames plus removing unused locals are changes I can confirm by reading. The tag structure can be handled separately.

Nothing here changes control flow. strikeArea is built the same way and checked the same way for both mouse and touch. The implicit conversion gives the same Vector3 as the explicit cast did, with z at zero. Instantiate still runs with the same arguments in every branch. Deactivation, the counter increments, the mytime assignment and the isTime flag all stay as they are. Both names are local to Update, so nothing else in the class should be affected. The commented rule about ignoring the rightmost 100 pixels still holds, because the rectangle's bounds don't change.

A test should fix the behaviour in place, not the names. A click or touch ending inside the left region triggers a strike, and one in the rightmost 100 pixels does not. A hit on a MachineGun tag raises machineGunDestroyedCount. A hit on an Enemy tag raises tankDestroyedCount. A hit on an oil tanker or cannon deactivates the object without touching either counter. A miss spawns an explosion that is gone after about 2 seconds. The project should also compile without the unused-variable warnings these branches produced.